Exceptions caught inside the dialog event handlers end up in the error log with the same severity as ordinary application errors. A few places elsewhere use other levels for the same kind of catch, such as an informational level or an upper-case ERROR value. When someone reads the log, they cannot tell a real thrown exception, with its message and stack trace, from other entries. Every catch-all handler that records a caught exception should log it under one consistent exception category. The handlers' other behaviour must not change: they still log the failure and keep the dialog open.

In this file, each event handler wraps its work in a try/catch on Exception. The catch builds a TALVINIA.WNV.ExceptionManager.ErrorLogHandler.ErrorLog from ex.Message, ex.StackTrace and WindLDR.Globals.Enums.ErrorType.Error. It passes that to ErrorLogHandler.Instance.AddErrorLog with a null second argument, then swallows the exception. The comment on the first handler states the intent: a failing handler must not close the dialog. There are eight such blocks here. One of them is in the handler just before plateColor_SelectedColorChanged, and one is in plateColor_SelectedColorChanged itself.

The problem is the category, not the catching. Every one of these entries is a caught .NET exception with a stack trace attached, yet each is tagged Error, the same as any other error the application might log. Sibling code is not consistent either. One other catch block uses ErrorType.ERROR, and one uses ErrorType.Info for a caught exception, which is almost certainly mislabelled. The enum also has an Exception value, and it is the natural fit for entries built directly from a caught exception.

The fix is to change the third constructor argument to ErrorType.Exception in every one of these catch blocks. I considered adding a helper such as a LogException(ex) method and routing all handlers through it. That would remove the repeated long line, but it touches many more files and changes the call shape. The goal is only to reclassify entries. So I am keeping the existing call pattern and the null second argument, and changing only the enum value. The code already reaches the log handler through two spellings: the shorter ErrorLogHandler.ErrorLogHandler.Instance here and the fully qualified name elsewhere. I leave each file's spelling as it is.

I need to be careful about scope. Only catch blocks that log a caught exception object should change. Any log call that reports a validation failure or a non-exception condition should probably keep its current type, so I will check each call site rather than replace text blindly. The ERROR-cased value and the Info usage in the other window code are the same situation and should move to Exception too. Whether ERROR and Error are distinct members or one is an alias still needs a look in the enum definition, though it does not change the decision here. Downstream, anything that filters or displays log entries by ErrorType may need a look. A viewer that only surfaces Error entries, for example, would stop showing these once they are reclassified.

The edge cases are small. The catch bodies still do nothing beyond logging, so control flow is unchanged and the dialog stays open exactly as before. The message and stack trace are still taken from the exception as they are now. Nothing is rethrown, so callers see no difference. If ex.StackTrace is null for some unusual exception, that behaviour is also unchanged.

A test should force one of these handlers to throw, for example by making the underlying property update fail. It should then assert three things: an entry reaches the error log handler, its type is ErrorType.Exception, and its message and stack trace match the thrown exception. It should also confirm the handler returns normally rather than propagating, since that no-close-on-failure behaviour is the contract the comments describe. A simple search for remaining ErrorType.Error, ERROR or Info inside catch-on-Exception blocks in the dialog handlers would catch any missed sites.